After a level is loaded more than once, the gamepad connect and disconnect hints stop working properly. Exceptions are probably thrown from handlers left over from earlier interfaces. Plugging in or unplugging a pad should show "GAMEPAD ONE CONNECTED" / "GAMEPAD ONE DISCONNECTED" on the current scene's interface, with no errors.

InterfaceManagerScript subscribes ShowGamePadConnectionHint and ShowGamePadDisconnectionHint to _XCM.OnConnection and OnDisconnection, but it never unsubscribes. The controller manager persists across scene loads, so every reload adds another pair of handlers. The handlers from earlier interfaces still hang on the manager after those interfaces are destroyed. When a pad connects, those stale handlers probably touch destroyed UI objects and throw. That is why the current scene's hint text isn't reliably updated. The fix is to make each interface detach itself when it is torn down. I will unsubscribe in OnDestroy with matching delegates. Removal works because delegates built from the same instance and method compare equal. The alternative of clearing the manager's events elsewhere would also drop other listeners, so scoping it to the interface's own lifetime is cleaner.

The test loads level 1 three times so that stale subscriptions would pile up. It then reads the private _gamePadConnectionHintText from the live InterfaceManager. It connects and then disconnects PlayerIndex.One and asserts both hint strings. It also asserts that Host.Exceptions is empty, which catches handlers running on destroyed objects.